With contiguous tiles, availability checks on the max-projection provider give wrong answers for XZ and ZY projections. The projected axis's tile index counts Z chunks and does not address a source tile. Availability should match the source tile the projection actually reads.

Right now `HasImage` on `MaxProjXYProvider` takes the plane count for the position and settings profile. It then asks the source provider whether the last plane exists, passing the caller's `TileId` unchanged. That works for XY. For the XZ and ZY plane types under `DatasetSize.HasContiguousTiles`, though, the tile index on the projected axis (Y for XZ, X for ZY) counts Z chunks and is not a real source tile. Passing it through queries a source tile that probably does not exist, or is the wrong one.

The fix is to rewrite only the projected axis to tile index 1 before the query. The comment says 1 is where the source is read on that axis. I leave the XY case and the non-contiguous case untouched. The read path probably already does a similar remap and should be checked so the two stay consistent. A test should cover XZ and ZY with contiguous tiles and a projected-axis index above 1. It should confirm that `HasImage` reports true whenever the last plane of the remapped source tile exists.